Every list panel rebuild in the app clears and disposes its old child controls with its own copy of the same few lines. This one handles product rows twice and disposes them twice. Old controls should be cleaned up once, in one consistent way, across all these lists.

Right now this rebuild copies pnlBase.Controls twice, once into an array and once into a list. It clears the panel and disposes everything in the list. Then it walks the array, and for each UC_Kala it detaches loadProd from ItemClicked and calls Dispose on it a second time. The other panels repeat the list-copy, clear and dispose pattern almost line for line. One of them also disposes in a reverse loop before copying. So cleanup is duplicated and inconsistent, and the second dispose here is redundant.

I'll route all of these through one shared Ccommon.ClearAndDispose call on the panel and keep the existing Controls.Clear after it, since that is harmless on an already emptied panel. Dropping the explicit ItemClicked unsubscribe should be fine, because the panel no longer holds the disposed rows, but I still need to check that the helper disposes every child, not just the first pass of a collection that shrinks as it goes. A test should rebuild the list twice and confirm three things: the old rows are disposed, only the new rows remain, and clicking a new row runs loadProd once.